When I counter a trade offer in the agency, the form shows the offer's swapped bundles, but the coins field still reads "0". Pressing Enter then commits zero coins, so the amount the counter is meant to carry is lost. The field should start with the given coins so they survive.

To counter an offer, the handler deserializes the offer's "give" and "receive" bundles, swaps them into tradeGive and tradeReceive, and calls OpenAgency("trueque", …) first so that its reset of those fields does not overwrite them. The agencyCoins text box is never updated. It keeps whatever OpenAgency leaves there, which is evidently "0". When the player presses Enter, that text is committed as the coin amount and replaces give.Coins. So countering an offer that carries coins quietly drops them.

The fix keeps the existing ordering and, right after the bundles are assigned, sets agencyCoins.Text from give.Coins. It uses Format(CurrencyAtomsPerCoin, "0.######") so that fractional coins display without trailing zeros, and so the value parses back to the same amount on commit. I don't change how OpenAgency resets the field, since its other callers probably rely on it. The test should counter an offer whose given side has coins, press Enter, and check that the "Entrego" summary still shows those coins.